Each UI test class builds its own copy of "start the app against the test agent and open a section". The copies drift: sizes differ, and some load data before the view exists while others load after. I want one shared way that matches real startup.

Today ServicesTests, HouseholdTests and NetworkTests each have a private helper. All create a MainViewModel, configure its client with the fixture's Url and an empty key, wrap it in a MainView inside a Window, tick the chip's RadioButton and run the dispatcher jobs. They differ in small ways. Household and Network call LoadAsync before the view is even created. Services shows the window first and then loads, which is what a user sees at startup. The window sizes are fixed in Household and Network while Services takes them as parameters, and the tuple orders differ.

I'll move one version onto AgentFixture, since every class already receives it. It follows the Services order: show, then load. It takes the size as a parameter, makes the chip optional so a test can stay on the default section, and returns the Window too so a test can hold it. Each test passes the size it used before. The usings for Avalonia and the app's views and view models move into the fixture file, and each class's private helper goes away. Household and Network now load after the view exists, so those tests are what should confirm the bindings still fill in correctly in that order.